On the settings screen, the file association list is rebuilt every time something reads it. Ticks the user changes, and the states refreshed after registration, are lost because a different set of rows is read each time. The list should keep one stable set of rows. The screen must also still open when the auto-delete task list is busy.

Right now `FileAssociations` is an expression-bodied property. Every read enumerates `SevenZipCompressFormatEnum` and builds new `FileAssociationModel` objects. The refresh loop calls `Refresh()` on the models from one read, but the bindings hold models from another read. The code works around this by raising `OnPropertyChanged(nameof(FileAssociations))`, which throws away whatever the displayed rows held. Any code that reads the property to act on the user's choices probably gets fresh defaults instead of the edited rows. I am making it a get-only auto-property initialised once. The refresh then updates the rows the view is bound to, and I can drop the change notification for it. `AllDefaultProgramEnable` stays computed, so it still needs its notification. I should check that nothing else relied on getting a fresh list on each read.

`AutoDeleteTaskHelper.GetAutoDeleteTasks()` now returns null when its mutex is not acquired within 1 second. That way no caller writes over entries it could not read. The constructor's foreach would then throw, so I fall back to an empty collection with `?? []`. One thing still needs a look: whether saving from this screen after a busy read would write that empty list over the stored tasks. A test should show that a refreshed association row is the same instance the view holds and keeps its edited state.